In the NX_Session code that writes the GNSS position vectors to CSV, builds the 100 Hz spline speed and finds stroke zero crossings, the names say the wrong thing. X and Y position vectors are stored under each other's names and then swapped back when used. A bare 0.05 is passed to the spline build with a comment calling it an arbitrary "transition span". The sample before a crossing is named "last" and the one after it "first". The output is correct, but anyone maintaining the code is likely to misread it. The names should match what the values are, and every output must stay exactly the same.

The position-vector export calls NX_Build_PositionVectos_X_Y_XY_VINCENTY_ELLIPSOID and takes the first out list as positionXVectorList and the second as positionYVectorList. After that, every use is crossed. NX_Get_Builds_Odometer_From_XYData_Arrays gets positionYVector before positionXVector, and the CSV loop sets Vincenty_X from positionYVector and Vincenty_Y from positionXVector. The two swaps cancel, so the file is probably right. Still, anyone reading a single line would conclude the axes are wrong. The likely cause is that the build method's first out parameter holds the Y component. I'll check its signature before relying on that.

I want to fix this at the point where the values are received, not where they are used. I'll bind the first out to positionYVectorList and the second to positionXVectorList. Then the conversions, the odometer call and the CSV loop can all read straight: X where X is meant and Y where Y is meant. The other option is to keep the receiving names and add comments at each crossed use. That leaves three places that look like bugs. Reordering the build method's own parameters is also possible, but it touches every caller, and I don't need that to make this site honest. Each array still goes to the same slot it went to before, so the odometer and the X and Y CSV columns should come out the same.

In the speed-correction path, a local called transitionSpan is set to 0.05 and marked "Arbitrary", then passed as the first argument to NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost. That method names the parameter originalSamplePeriod. So the value is the 20 Hz source sample period, not a transition span. I'll pass sampleTimePeriod_GNSS_20HZ directly and drop the transitionSpan and sampletime locals along with their misleading comment. The lag-correction code elsewhere in the session explains 0.12 s becoming 2 samples of 0.10 s, which points to the 20 Hz constant being 0.05. I still need to confirm its actual value, because if it differs, the output here changes. The spline method's time out parameter is named yData_GNSS_Time_Interpolated, which is misleading too. Renaming it to xData across that method and its sibling spline methods belongs in the same cleanup. Because callers pass it by position, the callers are unaffected.

The stroke zero-crossing search has the same kind of problem. yLast holds imu_accX_Array_Raw[idx] and yFirst holds idx + 1, which is the reverse of what the names say. I'll rename them to yBefore and yAfter. The condition stays the same: the sample before is at or below zero and the sample after is at or above zero. The two-point yValues passed to the line fit keep the same order, and the loop bounds do not change: it starts from idx2 after the backward step and continues while idx < closestIndex_IMU_End.

This is one pass of renaming, and it also covers a few nearby confusions. The Simpson integration partials are named disX/disY/disZ even though they are consecutive areas. The finish-time interpolation names xy_Odometer for an array that holds the position vector, not the odometer. A PPS item is named as if it were a PVT item. The region label says "International" where "Internal" is meant. The lag conversion hardcodes 0.05 instead of using the 20 Hz constant.

The tests need to show that nothing changes. For a recorded session, the NX_BEGIN_GNSS_POSITION_VECTORS section should produce identical X, Y, XY and odometer columns. The 100 Hz time and speed arrays should match element by element. Each stroke's interpolated zero-crossing time should be unchanged, including strokes where the backward step has to walk idx2 down to a negative sample before the scan starts.